The private helper in the AppMessage error dialog that fills in the message is misspelled "IntializeMessage". It looks like a typo next to InitializeComponent and makes the code harder to search and read. It should be spelled correctly, and the dialog's behavior should not change.

The AppMessage constructor calls InitializeComponent, stores the exception in Error, and then calls a private method named IntializeMessage. That method sets the window title from Application2.Title, appending " : エラーが発生しました", and puts the system error icon in pctIcon. The name is missing an "i". Because the method is private, only code inside this class can call it. So renaming the declaration and its call in the constructor should be enough, as long as a search of the class finds no other callers. I'm going to rename it rather than leave a wrapper or alias, because nothing outside the class can depend on the old name.

Nothing else moves. The body, the visibility of bBreak tied to Debugger.IsAttached, and the OnUpdateEnabled call stay as they are. No new test is needed. A successful build confirms every reference was updated, and opening the dialog once should show the same title and icon as before.